When Word is closed while the fourth "Word is running" prompt is shown, the before-install step still fails as if Word were open. It should go on when Word is actually closed. Dutch cultures other than exactly 1043 also get English prompt and cancel texts instead of Dutch.

In sydatia.waitWhileWordClosed the prompt count is checked before the answer, so at most four prompts appear. On the fourth, the code breaks out of the loop and the wait ends with false whatever the user clicked. It never looks again for a winword process, so a user who closes Word during that last prompt is still treated as if Word were open. I keep the four-prompt cap rather than allowing another round. When miCount reaches 4, I return whether Process.GetProcessesByName("winword") is empty. The result stays false only while Word still runs.

The culture checks have a related mistake. The parent-LCID 19 match sits on the 1031 branch, which returns English, so Dutch variants other than 1043 get English text. I move that match onto the Dutch branch in getLocalizedMessageError. I make the same move in the cancel-text method, since the two must give the same language. The 1031 branch keeps returning English.

The new test starts Winword and answers every prompt with buttonOK. It stops Word on the fourth prompt, then checks that exactly four prompts appeared and that BeforeInstall threw nothing. In its cleanup it stops Word if Word is still running.